After I pick an iteration in the statistics window and then load or reload the infection file, the iteration box on the main window jumps back to 1. My choice is lost without warning, and the map then shows the wrong run. Loading an infection file should leave the chosen iteration as it is, so that the map keeps showing the iteration the user asked for.

The infection file handler in Main enables the detection, infection and vaccination links. Right after that it sets tbxIteration.Text to "1", so every load of the infection file overwrites whatever iteration the user picked through lnkAnalyseIterations and the StatisticsForm. The fix is to drop that reset from the handler and leave tbxIteration alone. Forcing "1" only makes sense on a first load. That case probably already gets a default from wherever tbxIteration starts, but I still need to check that an empty iteration box is handled sensibly the first time the file loads.

The test has to drive the real UI flow. It opens the statistics form, selects iteration "3" and confirms it through btnSelectIteration, then reloads the infection file through the file dialog. Both steps are modal, so I need test helpers in ExampleFiles. WhenShown runs an action once a matching form opens. ChooseInFileDialog presses Open on the dialog. The test should assert that tbxIteration still reads "3" after the reload. It should also load the detection file, move tbrTimePeriod to 4, and check that state symbol 1 is filled blue. That shows the map is actually drawn from the kept iteration, not just that the text box is unchanged.